The home tests and the story tests each carry their own copy of the same harness. Each one sets up a temp data folder, clears static state, registers scenes, starts and stops the in-process server, posts API calls, reads the screen, runs frames until a condition holds, and taps or calls buttons. When the two copies drift, they start behaving subtly differently, and every new scene suite would add a third copy.

I want one shared way to run the game from a test. The home suite should read as the player's steps only.

The home suite also has two tests that replay the same slide-to-notice path. Those should become one.

Right now HomeTests implements IDisposable and does all of its own setup. In the constructor it points MU_DATA at a fresh temp folder and nulls the AndroidUtil path fields and MUDeviceId._id through reflection. It resets MUAssetBundleInfos.s_latestIncludeNumber, calls Host.Reset, hooks logMessageReceived and sceneLoaded, registers the scenes from stubs/Player/scenes.prefab, and starts the GameServer. Dispose clears the paid-for-test billing flag, calls Host.Reset, stops the server and deletes the data folder.

On top of that setup the class has its own helpers: Static, FindUp, an HttpClient-based Call, Screen, Shows, Logged, Requested, RunUntil, Tap, and Called. StoryTests repeats nearly all of it, with small differences. Its Call adds the deviceId itself, and it replaces the server instance when it needs edited data. This duplication is why the two suites can drift apart.

I'll move the harness into a base class, GameRun, that both suites inherit from. The server start comes out of the base constructor and becomes an explicit StartServer() step. The reason is that StoryTests needs a server built on edited data: its RestartServer turns into ServerData, which only writes the edited copy and returns the folder, so the base can probably start the server from that directory instead of stopping and restarting one. HomeTests just calls StartServer() in its constructor.

The game-side helper becomes Call, with one argument: a method name, plus an optional target name. It replaces Called, which leaves Call free because the raw HTTP Call moves out of this class. The user-creation request and the Step 2 write are the same in every test that starts from the title, so they become ReturningPlayer(). The LoadScene("Title") plus RunSeconds(1f) pair becomes Load("Title"). The base also needs to keep exposing _server, _data, FindUp, RunUntil, Tap, Shows, Logged and Requested. One thing I still need to confirm is that the base's Dispose clears the paid-for-test billing flag, as HomeTests did.

Inside HomeTests, GoHome(loginBonus) mixed two paths. I'll split it into two methods. StartGame(keepIntro) runs ReturningPlayer, marks the home slide seen unless the intro is kept, loads the title and calls StartGame. GoHome(keepIntro) sets loginBonus to false and then goes through StartGame.

The login-bonus test used to hand-copy that whole sequence. Now it just calls StartGame() and relies on the server's default for loginBonus. I need to check that the default is true, or that GameRun sets it that way, because StoryTests used to force it to false.

The separate TheNoticeOpensOnceADay test replayed the slide path that HomeShowsTheHeader… already walks, so I'll fold its steps into that test's tail. The merged test asserts that the OnceADay toggle starts off. After closing, InfoOnceADayReaded must be true and the "今日は表示しない" notice must be gone. OnHowto then has to list "ホーム画面の遊び方" and "ミッションについて".

I'll tighten one check while merging. The old test accepted `Logged("page/info") || Shows("お知らせ")`; the merged one requires Shows("お知らせ") outright. Apart from the login-bonus test, the remaining tests only switch from Called to Call, so their assertions stay as they are. The suite should then still pin the home's header, actors, slide, notice, how-to, present box, menu and shop flows through the shared harness.